The SSL relay connection in the Vtp connections code must keep implementing the SSL connector's client callback interface. Upcoming proxy and address-server work probably brings another interface with the same short name into scope, which would break the build or bind the connection to the wrong callbacks. Connect success and failure must still reach it as before.

SslConnection names IClient without qualification in three places. One is its base list. The other two are the explicit implementations of Success and Failed, which receive the outcome of the pending SSL connect attempt and clear _systemReferenceClient. Today the bare name resolves to the SSL layer's interface. The proxy address server and proxy retrieval work probably adds another IClient that is visible from the Cynotor.Ng.Connections.Vtp namespace. If so, the bare name becomes ambiguous and will not compile, or it resolves to the nearer declaration. I still need to check where that second interface lives.

I could rename the new interface or add a using alias. Qualifying the name as Ssl.IClient is the smallest fix, and it keeps the dependency visible where it is used. All three occurrences have to change together, because an explicit implementation must name exactly the interface in the base list. I still need to confirm that Ssl resolves from this namespace. I also need to find any other class that implements the SSL IClient unqualified and would hit the same clash.

Behaviour does not change. A test should confirm that the project builds, and that a successful or failed SSL connect still calls SslConnection's Success or Failed and clears the pending-client handle.